When a sale order is saved, the code finds the new order's id by taking the highest order id this station has written, right after the insert. Other order-writing paths do the same: delivery requests, market returns, customer and supplier account alterations. If another insert from the same station lands in between, the lines, bill number and printouts get attached to the wrong order. Each save should get the id of the exact row it inserted, so details and follow-up work always belong to the right order.

Today Saveorder builds a parameterised insert into orders, runs it with ExecuteNonQuery, and then calls MaxOrderkNo to read this station's largest orderid. That id then feeds ValidBillNo, SaveItems and the snapshot step. The comment already admits the assumption: no other insert from the same station may come in between. Nothing in this path enforces that. A second save from the same station, or any other code path writing orders for that station, can slip in, and then the items go under someone else's order. The same pattern of a MaxOrderkNo read after an insert repeats in the delivery-request save, the market return save, another orders insert, the customer alteration insert and the supplier accounts insert.

I want the insert itself to return the id. Appending "; select SCOPE_IDENTITY()" to the statement and running it with ExecuteScalar gives the identity produced in that batch's scope, so it does not depend on what other inserts happen. Reading back by station id, or locking around the two statements, would still be more fragile. SCOPE_IDENTITY comes back as a decimal, so I convert it with Convert.ToInt32. That assumes orderid is an identity column, which the current approach probably also relies on.

MaxOrderkNo stays, because other callers may use it. Its summaries need to drop the claim that it gives the id of a just-inserted row. A test should run two inserts from the same station back to back and check that each save's items land under its own orderid. It should also check that ValidBillNo gets the id of the row that was actually inserted.